In the rack ID control, the boolean called bStatus means different things in different places. In the Enabled handling and in BothControlEnable it means "disabled", and only a comment makes that clear. In UpdateUI it is passed on to SetDirtyStatus, so it seems to carry the dirty state instead. This reads as if true means enabled and keeps inviting mistakes. The names should say what each flag means, and behaviour must stay exactly as it is.

Right now the property-changed handler computes bStatus as !ViewModelElement.Enabled || ViewModelElement.ReadOnly and passes it to BothControlEnable. That method sets cbRackId.Enabled to !bStatus and, when the flag is false, goes on to the code that assumes an item is selected. UpdateUI(bool bStatus) uses the same name, but it only passes the value to SetDirtyStatus, which probably means modified, not disabled. Because one name stands for two meanings, a reader has to trust a comment, and an inverted condition is easy to write. I'll rename the flag to "disabled" in the handler and in BothControlEnable, and to "modified" in UpdateUI. I'll change the comment to describe the value instead of explaining the name. I won't invert the flag into an "enabled" parameter: that would flip every comparison inside BothControlEnable and risk changing when the selected-item path runs.

This is a rename only. No condition, call order or value changes, so the warnings about SelectedItem being null and about NumericUpDown throwing on out-of-range CraValue still apply. The callers of UpdateUI still need a look to confirm the value they pass really is a dirty flag. The same cleanup fits the security grid's EnableGrid and the control field in DeviceInfoControl. No behaviour changes, so existing tests should pass unchanged. A useful test checks that Enabled=false, or ReadOnly=true, leaves cbRackId disabled.